When the player changes lanes, the shift animation does not match the move: direction.x keeps the raw input rather than the one-lane step actually taken. The animation speed-up that should skip the shift animations applies to them too. Lane changes should animate correctly, at normal speed.

The lane handling compares targetLane with Mathf.Round(direction.x), then moves targetLane by one toward the input. direction.x itself is left as the raw input value. Code that picks the shift animation probably reads direction.x, so its value may not reflect the one-lane step. I'll set direction.x to 1 or -1 in the same branch that increments or decrements targetLane, so it always equals the step taken. In the else branch, where input already matches the lane, I leave direction untouched.

Separately, the animationSpeed check uses `currentAnimation != "ShiftRight" || currentAnimation != "ShiftLeft"`. That is always true, so the 1.375 multiplier applies even during shifts. Changing it to && excludes both shift animations, as intended. A test should check that a lane change produces a direction.x of exactly ±1 in the matching sign. It should also check that animationSpeed stays at 1 while ShiftLeft or ShiftRight plays and is 1.375 otherwise.